The attribution line that this controller writes into the generated page still names and links to the vendor's placeholder domain, not its real one. Readers who see the credit or click it land on the wrong site. The visible text and the link should both point to the vendor's actual domain, and they should match across every form of the credit.

The controller emits an inline script. After a timeout, it calls getbkinfo(), looks up the powerby element, and builds three credit strings: powerstrshow, powerstr and powerstr2. Each one contains the vendor domain in both the visible text and the href, and all of them still use the placeholder domain. When powerby is null, powerstrshow is appended to the body, so the wrong domain is what readers actually see. The fix is a text change. I swap the domain in all three strings and leave everything else alone.

The three strings differ on purpose. powerstr uses quoted attributes, powerstr2 leaves title and target unquoted, and powerstrshow adds a longer prefix. I keep that markup, quoting and Chinese wording exactly as they are, and change only the domain. If I updated just one string, they would drift apart, and the other two are probably used for comparison further down, so all three must change together. The same credit probably appears in other templates or scripts, so I still need to search the project for the old domain. A test should check that the emitted script contains the new domain in every credit string and no longer contains the old one.